The race-mode component that records a player's run and plays it back as a ghost is hard to read and maintain. Its setup, per-frame update and on-screen rating bars use opaque local names like num, num2, flag, vec and a, and the recording interval appears as a bare literal in two places. Anyone changing the ghost playback or the rating display has to decode each variable first. I'd like the code to be self-describing, with meaningful local names and a single named sample interval, while recording, playback and the rating bars behave exactly as they do now.

Today AsyncRaceMode has three spots where the locals say nothing about what they hold. In setup, num is the last frame index and num2 is the index of the rating event found on that frame, which seeds m_nTargetRating. In the racing update, flag is whether the player is within the target radius (sqrMagnitude at most 25f while m_bTargetEnabled). In the playback branch, num is the time elapsed since m_fStartTime, and num2 is reused for each event lookup. vec, vector and num3 are the recorded position and yaw, a and num4 are the previous frame's values, num5 is the frame duration, and num6 is the blend factor. In the GUI code, num and num2 are a rating ratio and a bar height in pixels.

The fix is renaming. I'll follow the prefix style the class already uses for its fields, with m_f, m_n and m_b: nLastFrame and nEvent in setup, and bReachedTarget for the proximity test. In playback I'll use fElapsed, recorded for the unpacked GameRecord.Vec2, vGhostPosition and fGhostYaw for the current frame, vPrevPosition and fPrevYaw for the previous one, and fFrameDuration and fBlend for the interpolation. In the GUI code I'll use fRatingRatio and fBarHeight. I'll keep the single reused event-index variable rather than adding one per lookup. That mirrors the current flow exactly, and it stays readable once the variable has a real name.

The recording interval, 0.033333335f, is used both as the threshold for taking a sample and as the wrap length in Mathf.Repeat. Those two uses have to agree, or the frame timer drifts. So I'll refer to both through one named class constant, k_fSamplePeriod. I still need to check whether it already exists in the class. If it doesn't, I'll declare it with exactly the same float value so sampling timing doesn't change at all. That matters because recorded frames are played back against m_timeStart, and a different period would change how many frames a recording holds. I'm not replacing the event type codes 0, 1 and 2 passed to FindFrameEvent and AddEvent with names in this pass. Those codes probably belong to GameRecord, and changing how they are written is a broader decision than this file.

The risk is an accidental change in meaning, so I'll check a few things carefully. The ghost's position and yaw must still default to the current frame's values when m_nCurrRecordFrame is 0. They must be overwritten by the lerp only when a previous frame exists. The Lerp and LerpAngle argument order has to stay previous-then-current. The division by fFrameDuration is left as it is. bReachedTarget has to be computed before m_fFrameTime is advanced and used in both EndFrame and the later FinishRace(true) call. In the GUI code, the second bar reuses fRatingRatio and fBarHeight for LevelManager.GetTVRating(), as the first bar does for m_nP1Rating.

Nothing outside this class needs to change, because only local variables are renamed and no signatures change. If k_fSamplePeriod is newly declared, it should be private or const, so that no other code starts to depend on it by accident.

For verification, behaviour should be identical. A recording made as player one should produce the same frame count and timing as before for the same race duration. Replaying a saved record should move the ghost along the same interpolated path and yaw, including on the very first frame. The target rating read from the last frame and the two rating bars should match current output. A reached-target finish should still fire on the same frame.